When document events are raised from more than one thread at once, writes to a client's event stream can overlap, and the stream does not tolerate concurrent writes. Event delivery to subscribed clients should be serialized so that concurrent raises cannot corrupt or fail a client's stream.

The notifier loops over the registered clients and calls `currentClient.ClientStream.WriteAsync(docEvent)`, blocking on it with `GetAwaiter().GetResult()`. The existing comment already says the raising thread waits for each client write, but nothing stops two threads that raise events at the same moment from writing to the same `ClientStream` together. Streams of this kind usually allow only one pending write, so an overlap probably ends in an exception or interleaved output. `streamLock` guards the list of `DocumentEventStream` entries, not the writes. Reusing it for writes would hold up subscribe and unsubscribe behind slow clients, so I am adding a separate `writeLock` and taking it around the write.

The catch for `InvalidOperationException` stays outside the lock, so a disconnected client is still handled as before, and the lock is released even when the write throws. One lock for all clients means a slow client now also blocks other raising threads, which fits the blocking the comment already describes. A test should raise events from several threads at once against a stream that fails on overlapping writes, and check that every event arrives without error.